ObservableDictionary, the dictionary used for the edit form's values and the columns' read-only flags, cannot be handed to code that only accepts an IReadOnlyDictionary. It should be usable there directly, without copying it or wrapping it first.

Today ObservableDictionary<TKey, TValue> implements only IDictionary<TKey, TValue>. It wraps an inner dictionary and raises ValueChanged with the key whenever a value is added or replaced. IDictionary does not derive from IReadOnlyDictionary, so a read-only consumer cannot take this type even though the type already has every member that interface asks for. I want to declare IReadOnlyDictionary<TKey, TValue> on it. The one catch is Keys and Values. The public properties return ICollection, while the read-only interface wants IEnumerable. I add explicit interface implementations that hand back the same dictionary.Keys and dictionary.Values. The public surface stays as it is, and both views read the same underlying data.

Count, the indexer, ContainsKey and TryGetValue probably satisfy the new interface through the existing public members, and the compiler will check that. Explicit implementations avoid any ambiguity with the existing public properties. It is worth a quick look at whether callers were copying or wrapping this dictionary for read-only use and can now pass it directly. A test should cast an instance to IReadOnlyDictionary and check that Keys, Values, Count and lookups match what was added. It should also check that a change made through the IDictionary side, and the ValueChanged event, still show up when read through the read-only interface.